The DECLARATIE form that the statements export fills through an XFDF file comes out wrong. Its identification block starts with a stray `$"` before "Entitate:", and there is no space after the colon. The address line has the phone appended after a comma. Worse, the file never closes its field list, so it is not well-formed XML and PDF readers may reject it. The declaration should show clean identification text and the file should import reliably.

The declaration's XFDF is written line by line with xf.WriteLine. The date_identificare field is one long concatenation. Its literal starts with `$"Entitate:`, which looks like an interpolated-string prefix that ended up inside the quotes. So the form text literally begins with a dollar sign and a quote, and "Entitate:" runs straight into the company name. The address part joins adpartFirma, a comma and telAdrFirma, so the phone shows up in the address line. Right after the field, the code writes `<fields>` where the list must be closed with `</fields>`. The ids element and `</xfdf>` then sit inside an unclosed element, and a strict parser fails on the file.

The fix stays local to these two writes. I start the value with "Entitate: " and drop the `$"`. I end the address line at adpartFirma, because the declaration's address line is meant to carry only the address. I write the proper closing `</fields>`. I keep the string-building style here instead of switching this block to XElement the way the new data-file writer does. The other field lines and the fixed ids hashes expected by the template are written the same way, and rewriting the whole block would put at risk a template that already works. The statement texts copied into the report are separate and stay untouched.

A test should generate the declaration XFDF for a sample company and parse it as XML. It should check that the value of date_identificare begins with "Entitate: " followed by the name, contains no `$"`, and has an address line with no phone appended. It should also check that the ids element comes after the closed fields element.